Property setters on our DICOM wrapper classes only work the first time. PrinterInformation calls SetEmptyTags to seed its tags with empty strings, so a later assignment such as PrinterName or DateTimeOfLastCalibration fails because the tag is already there. The same happens when any setter is called twice, in PrinterInformation, the code-sequence and referenced-SOP macros, and the IOD classes that assign Modality, StudyID or whole sequences. Assigning a property should simply replace the stored value, so that printer status responses and MPPS-style datasets can be filled in and then updated.

PrinterInformation wraps a DicomDataset. SetEmptyTags seeds nine tags with string.Empty: PrinterStatus through SoftwareVersions, plus DateOfLastCalibration and TimeOfLastCalibration. Every property setter then writes to the dataset with _dataset.Add. The getters read with GetSingleValueOrDefault and fall back to string.Empty. The DateTimeOfLastCalibration getter combines the date and time tags through GetDateTime, and its setter writes the same DateTime value into both tags.

Add on a DicomDataset is probably strict, refusing or throwing when the tag is already present rather than replacing it. If so, the pattern this class uses is broken from the start. Once SetEmptyTags has run, every tag it seeded already exists, so the first real assignment, like PrinterStatus = "NORMAL", collides with the empty placeholder. Even without the seeding, assigning a property a second time fails the same way. A setter that only works once is not a property. The same flaw appears in the macro classes, which write into Sequence.Items[0] with Add, and in the IOD class, which sets Modality and StudyID and adds PerformedSeriesSequence and PerformedProtocolCodeSequence through Dataset.Add(value.Sequence).

The code suggests a few fixes. I could drop the empty seeding from SetEmptyTags, but that only helps the first assignment, and the seeded tags are probably there so a printer N-GET response always carries these attributes. I could check whether the tag is present and remove it before adding, but that means two extra calls in every setter and invites mistakes across dozens of properties. The dataset already offers AddOrUpdate, which replaces an existing element or creates a new one. Switching each Add to AddOrUpdate keeps every setter to a single call per tag. It also changes nothing for a first-time write, and it matches what a property assignment should mean. I will make the same substitution in SetEmptyTags itself, so calling it on a dataset that already holds values resets them instead of failing.

For the calibration setter, both tag writes switch together. Otherwise reassigning the DateTime could update the date but fail on the time, leaving the pair inconsistent. For the sequence-valued properties in the IOD, AddOrUpdate replaces the whole sequence element with the one supplied. Assigning a new macro therefore discards the old items rather than merging, which I think is the right meaning for a setter. The macro setters still index Sequence.Items[0] and assume an item exists. That assumption does not change here, and I will leave it alone.

This is a mechanical replacement, and it has to cover every wrapper with Add-based setters. That means PrinterInformation, the several macro classes with ReferencedSOPClassUID, ReferencedSOPInstanceUID and the CodeValue family, and the IOD class. Other classes in the project probably follow the same pattern and still need a look. Any Add call that deliberately relies on failing for duplicates would need to stay, but I do not expect any in setters.

Tests should pin down the repeated-assignment behaviour. Construct PrinterInformation, call SetEmptyTags, assign each string property, and confirm the getter returns the new value without an exception. Assign the same property twice and check the second value wins. Set DateTimeOfLastCalibration twice and check the getter reflects the second value. For a macro, set CodeValue twice and read it back from Sequence.Items[0]. For the IOD, assign PerformedSeriesSequence twice and confirm the dataset holds a single sequence element carrying the second value's items.